The DXM exposure-time control writes back to the camera when it should only display what the camera reports. When the camera's exposure lies beyond the slider's range, the slider is clamped to its maximum and that maximum is written to the camera. When the camera reports free-running mode, ticking that radio button writes the mode and exposure back as well. Assigning a component more than once subscribes its events twice, and disposing the control leaves it subscribed. Camera updates should only update the display, and reassigning or disposing the control should leave one subscription or none.

When the camera reports a new exposure, the update code works out the LUT index with ToIndexValue and moves trackBarWithLabel_Time to it. Only the in-range branch raises updateState around that assignment. When the index is above trackBar.Maximum, the slider is set to Maximum with updateState false, so ExpTimeChanged runs SetExpTime and the clamped value goes to the camera. The camera's real exposure gets overwritten just because the display refreshed. The mode handling further down has the same fault. Setting radioButtonFreeRunning.Checked raises ExpModeChanged, which does not look at updateState at all, so the mode and exposure are written back. The trigger branch probably checks a radio button in the same way, so it needs a look too.

I want one rule: nothing that runs while the display follows the camera writes to the camera. So I set updateState = true before the slider assignment, covering both the clamped and the in-range case, and reset it only after the expModeCtrl block. ExpModeChanged gets an early return when updateState is set, the way ExpTimeChanged already skips SetExpTime. I could add a second flag just for the radio buttons, or unhook their handlers while checking them, but reusing updateState keeps one meaning: "this value came from the camera". A real user click happens with the flag down, so it still writes.

The Component setter only ever adds handlers. Assigning the same component again, or a different one, leaves the old ComponentState and ImageReceive handlers in place, so they fire twice or fire for a stale component. Before storing the new value, I remove both handlers from the previous dxmComponent. I then call DxmComponentStateChanged with a false state so the control lets go of the old camera's controls, which that handler probably already does on deinitialize. Dispose(disposing) sets Component = null, so the same path releases everything. The sibling exposure controls have the same setter and Dispose pattern and get the same treatment. The one with counter and base also needs updateState, so it stops writing a half-updated pair.

Tests should pin down four things. First, a camera exposure whose index exceeds the slider maximum moves the slider to the maximum without calling SetExpTime. Second, a camera report of free-running mode checks the radio button without any write. Third, assigning a component twice leaves exactly one ComponentState and one ImageReceive subscription. Fourth, disposing the control or assigning null detaches it, and later events from the old component change nothing. A user moving the slider or clicking a mode button must still write, to show the guard is not stuck on.